When a value cell in the configuration values grid is committed with text that does not parse as a number, the grid quietly writes the previously edited value into the row instead. That silently stores a number the user never typed. Invalid input should be rejected and keep the cell in editing.

Today OnCellEditEnding sets valueEdited for any TextBox editor and then calls ParseField with FieldKind.DOUBLE. It updates EditedValue only when there is no error, but it always calls SetField(2, EditedValue) on the selected row. A bad entry therefore falls through and stamps the stale EditedValue into column 2. The summary even describes this, with its condition given through the unclear name "brt". The same pattern exists in the sibling grid handlers, which are getting the same treatment.

I plan to cancel the edit only when the parse fails and EditAction is Commit, and then return before SetField. The user's text stays in the editor so they can fix it. A Cancel action, such as pressing Escape, with bad text keeps today's path and still writes the old EditedValue. Two sibling handlers also reject empty text. Whether ParseField treats empty text as an error still needs a look. valueEdited is already true when I cancel, and what reads that flag next probably needs checking. The summary comment needs updating too. A test should confirm three things. A commit of non-numeric text leaves the cell in editing with column 2 unchanged. A valid commit writes the parsed double. A cancel still behaves as it does today.